Undoing a cut of several books puts them back in the wrong positions. The restored books land at shifted spots instead of exactly where each one was before the cut. Undo should restore every book to its recorded position so that a cut followed by undo leaves the library unchanged.

The undo path for cut books loops over UndoTobeCutBooks from the last index down to 0. The comment says this matches the order Redo used when it removed the books and recorded their positions. That is the problem. Each position was recorded while the books removed earlier in that pass were already gone. Reinserting in the same order as the removal means an index gets used while the books that come after it in the recording order are still missing. The index then points into a list that differs from the one it was measured against. Walking from index 0 upward reverses the removal order, so each recorded position is valid again when its book goes back. I'm also rewriting the comment so it states that reverse order.

The same mismatch probably exists in the sibling paths for top categories, using UndoTobeCutTopCats, and for libraries, using UndoLibs. Those need the same reversal so that recording and restoring always run in opposite directions. Edge cases are an empty list, where the loop simply doesn't run, and a single book, where the order doesn't matter. A test should cut several adjacent and non-adjacent books, including the first and last, then undo. It should assert that the final order and ids match the original exactly. It should also check that redo followed by undo round-trips.